The entitlement progress bar control still looks up its strings through the old Localizer, while the rest of the UI is moving to the shared translation path. That leaves the back, next and done button labels, and the reason text shown when Next is blocked, out of step with other panels when the language changes. Its track lines and unselected step markers also use generic green and grey theme brushes instead of ones specific to this control. This wizard should translate through the same mechanism as everything else and draw with colours the theme can style on their own.

Right now Localize sets _backButtonControl.Text and caches _nextButtonControlText and _doneButtonControlText using Localizer.GetString with the "EntitlementProgressBarControl.*" keys. It then calls UpdateNextButtonControl so the stored error key is looked up again in the new language. If the key is not empty, the method that takes nextButtonErrorLocKey stores it in _nextButtonNotAllowedReason. In that case it also disables _nextButtonControl through SetEnabilityByIsAllowed(false, ...), again translating with Localizer.GetString. Other panels such as the alert cards, the scalper headers and the trading ideas panel are switching to Charting.Localization2.Translate, so this control should follow. Otherwise it would be the odd one out, reading from a different source.

My plan is to swap each Localizer.GetString call for Charting.Localization2.Translate with the same key. I am keeping the keys unchanged so the existing resource entries still resolve. I am also keeping the design where the untranslated key is stored and the lookup happens at display time. That is why a re-Localize already re-translates the error reason. Translating once and storing the result would break that behaviour.

In the theme branch, the pen assignments currently use LineColorGreen400Normal for LineFrontPen and LineAfterPen, and PointColorGrey6 for CurrentPointMarkerPen and AfterPointPen. I will point these at dedicated brushes: EntitlementProgressBarFilledPen for the lines and EntitlementProgressBarUnselectedBorderPen for the current-marker and after-point pens. That way a theme can restyle this control without touching shared palette entries. I am leaving the other pens, BackColor and the back-button bitmap alone. Those two brush properties have to exist on the ThemeColors brushes object in every theme, which still needs a check in the theme definitions. The default values should probably match the old green and grey so nothing changes visually.

A test should check three things. First, Localize fills all three button texts through the new translator. Second, setting a non-empty error key disables Next with the translated reason, and an empty key skips the disable branch. Third, after a language switch, Localize re-translates the stored reason. A theme check should confirm both new brushes resolve without nulls.